Several methods across the codebase assign a value to a local variable and then return that variable on the very next line. The extra locals add noise and trigger the analyzer's "unnecessary assignment before return" warning. The goal is to return these values directly, with no change in behaviour.

In this extension method, the null-guarded conversion builds an Expression.Condition. It compares the source property to a typed null constant. When they are equal, it yields Expression.Default of the type resolved from "System." plus the TypeCode name. Otherwise it uses the conversion. The result goes into a local named conditional, which is returned right away. That local does nothing. I will return the Condition expression directly. This matches the same cleanup in the repository, the relational visitor extension, the serializer, the embedding client and the scoring query. I am not touching the Type.GetType lookup, even though, as the comment says, it only resolves for TypeCodes that match a System type. Changing that would change behaviour, and this pass is meant only to remove the extra locals.

The expression tree that comes out is the same node built from the same arguments, so no new edge cases arise. Existing tests for the converter should keep passing as they are. Any test worth having here would check that a null source member still maps to default(target), for example 0 for Int32, and that non-null values still go through the conversion.